Some story-mode tests skip the real game flow. The episode test and the daily-bonus test hand a canned startgame answer straight to the game manager. The failed-concert test calls the end-of-music-game routine directly and then forces the world state to RESULT before reloading the main scene. Because of this, the tests don't cover what players actually go through: signing in, having the server choose the stage, and a concert that runs out of life and ends. The tests should drive these scenarios through the UI, so a regression in sign-in, stage selection or concert failure and results is caught.

Right now the episode test and the daily-bonus test both start with `OpenStory()`. Then `NextStage` feeds in a handwritten JSON fragment, one with an ACT_1 episode called "First day" and NPC Mina at intimacy 3, the other with DAILYBONUS drops. That JSON is what NDHttpPost would pass to the game manager, so nothing checks that the server actually sends that stage for any user. The failed-concert test has the same problem. It calls `NDGameManager.Instance.EndMusicGame` with an empty callback, sets `World = NDWorldManager.State.RESULT` and calls `NDMainLoadingScene.LoadScene(false)` itself. The gameplay loss, the continue panel and the result screens are all bypassed.

The fix is to let the server decide. The server's startgame answer depends on the user, so each scenario needs its own account. I'll replace the old episode helper with `SignInAndOpenStory(email)`. It restarts the engine, creates a fresh `GameSession(false)` and clears the main user's id and email so it behaves like a new device. After that it taps through the logo's sign button, agrees on the info popup, opens the e-mail login, types the email and a password, confirms, dismisses the attendance popup and opens story mode from the main view. The email is the key to which stage comes back. "act@example.com" is expected to get act 1 episode 1, and "bonus@example.com" the daily-bonus stage. That mapping sits in the test server data, which I still need to check. The existing assertions ("First day", the count of "3" on the first NPC cell, the デイリーボーナス title and the FREE price) then confirm the server really returns those stages.

I thought about keeping `OpenStory()` and only swapping the JSON for a real request. But `OpenStory` presumably signs in as a shared default user, and then the stage would depend on that user's progress rather than on the scenario. Separate accounts keep the tests independent. Clearing `UserId` and `UserEmail` is needed so the logo view shows the sign-in path and doesn't auto-login the previous user.

For the concert, I'll just let it play with no input. `Engine.Run(12f)` should be enough for the life to run out, though I'm assuming the song is long enough and the life drains in that time, so I should confirm that. Tapping Cancel on `_gameContinuePanel` ends the game as failed, which should make the server's endmusicgame reply say failedScene 1. `IsRetryConcert` must still be true at that point. After that, firing the fail animation's event and skipping the result panel twice should bring back the main scene at the story results, where the "獲得したアイテム" title is checked.

Edge cases: popups may not appear in the order I tap them. The attendance popup especially might not show for a brand-new account, so a tap on a missing view needs to either be harmless or be noticed. The wait times, 1 second per sign-in tap and 2 seconds at the end, are guesses at how long the loading takes. The second result skip gets 5 seconds because of the scene load.

What the tests should pin down is that sign-in by email on a clean device lands in story mode with the stage chosen by the server for that user. They should also pin down that a concert lost on life, then declined at the continue prompt, sets the retry flag and goes back to the story's item results when no helper is available to befriend.